When deadlock graphs are pulled out of the log for a time window, the upper bound is not respected. Graphs at or after the requested end time still appear in the results. Only deadlocks strictly before the end time should be returned, so that the list matches the range the user asked for.

The builder parses deadlock sections line by line and calls CreateDeadlockGraphFromLines with minTime. It adds the graph whenever that call returns a non-null result. This happens in two places: once when a section is finished while reading, and once after the loop when the final section is still open (bWaitingForClosingSection). The lower bound is probably handled inside CreateDeadlockGraphFromLines, since minTime is passed in. maxTime, however, is never checked on the graph before it is added, so late entries leak into deadlockList.

The smallest fix is to also require graph.Time < maxTime at both add sites. I would rather not push maxTime into CreateDeadlockGraphFromLines, because its signature and any other callers still need a look first. The comparison is strict, so a graph stamped exactly at maxTime is excluded. A test should cover a graph before, exactly at, and after maxTime, and should also cover the trailing unclosed section.